The sales invoice form's event handlers have meaningless names: the Closing handler is bwm, the BackColorChanged handler is bvl, the resize handler is cbj and the report designer's DesignerLoaded handler is ccg. Readers cannot tell what each one handles. Rename them to the usual control_event form, keeping behaviour unchanged, so the wiring and the comments read clearly.

Right now the designer code wires Closing to bwm and BackColorChanged to bvl. The Load code attaches cbj to SizeChanged and ccg to the designer's DesignerLoaded. The Captions resize step calls cbj directly once buq is cleared. Nothing in the names shows which event each method serves, and the comments have to say "cbj" where they mean the resize step. I'll rename them FrmSalesInvoice_Closing, FrmSalesInvoice_BackColorChanged, FrmSalesInvoice_SizeChanged and ReportDesigner_DesignerLoaded. That matches the Visual Studio convention and the existing FrmSalesInvoice_Load and SalesInvoices_SizeChanged names, so I prefer it to inventing descriptive verbs. Every method body stays as it is.

Every reference has to move with the names. That covers the designer wiring, the Load attachments, the direct call when pbIsMaximized is true, the call inside the buq guard, the one-line forwarders and the comments that cite cbj and aup. The aup mention in the comment should become FrmSalesInvoiceC_SizeChanged to keep the comparison parallel. The check is simply that the project builds and that resize, close and designer loading behave as before.